In the cloning service, the methods that copy an annular ring and a prescribed condition name the fresh copy `annularRing2` and `prescribedCondition2`. Those names differ from the source parameters by one trailing digit. In methods that go back and forth between source and copy on every line, it is easy to misread which object is being read and which is being written, and easy to type the wrong one. The copy should have a name that plainly says it is the clone. Behaviour must not change: same values, same shared references, same mapping updates.

In both the annular-ring clone method and `ClonePrescribedCondition`, a new object is built with a fresh Guid from `GuidGenerator`. Its fields are then filled from the source parameter. In the ring case the code does four more things. It converts null angle, depth, spacing and prestress into zero quantities. It shares `Section` and `Verification` by reference. It relinks `Wall` through `wallMapping` only when the source wall is already a key there. Finally it records the pair in `annularRingMapping`, overwriting any earlier entry. The prescribed-condition clone zero-defaults `Elevation`, keeps `LinearValue` and `RotationValue` null when missing, and copies `Wall` directly.

The trouble is purely one of naming. Every assignment line has the form `annularRing2.X = annularRing.X`, and the two identifiers differ only by a suffix digit. Reading the method, you have to check each side carefully to see which object is being written. A slip, such as writing to the source instead of the copy, would compile without complaint, because both have the same type. The "2" suffix also says nothing about the object's role. I want names that state the role directly: `clonedAnnularRing` and `clonedPrescribedCondition`.

I could rename the parameters to something like `source` instead. But the parameter names are part of the public method signatures, and C# callers may use named arguments. Renaming them would reach beyond these bodies, and I would have to look at callers. Renaming only the locals keeps the change confined to the method bodies, so no caller can be affected. I also considered an object initializer to reduce the repetition. That would restructure the `Wall` relinking, which is conditional, and it would move the explanatory comments away from the lines they describe. A plain rename leaves every statement and comment in place.

The edge cases are about preserving what already happens, not changing it. In the ring clone, the old and new names must still be used in exactly the same positions. The `ContainsKey` checks must keep using the source's `annularRing.Wall` as the key for `wallMapping` and the source `annularRing` as the key for `annularRingMapping`. The value stored and returned must be the clone. The null-to-zero defaults and the by-reference sharing of `Section`, `Verification` and the prescribed condition's `Wall` stay exactly as they are. I am not touching them here, even though a caller might be surprised by shared `Verification`; that is a separate question.

Nothing else has to change. The locals are not visible outside their methods, and the comments refer to "the clone" and "the source" in prose rather than by identifier. The rest of the file may use the same suffix pattern in other clone methods. That is worth a look for consistency, but I'm limiting this change to these two methods.

Since behaviour should be identical, existing tests should pass unchanged. If coverage is thin, a test is still worth pinning down for the ring case. It should check that the returned ring has a different id from the source and the expected zero defaults when inputs are null. It should check that it shares `Section` and `Verification` with the source, and that `annularRingMapping[source]` is the returned object, including after a second clone. For prescribed conditions, a test should check that null `LinearValue` and `RotationValue` stay null while `Elevation` becomes zero.